VisionManager only learns about cameras when it scans, and today nothing makes it scan again when a camera is plugged in or unplugged. The device-change broadcasts the system already sends are used only for drive mounts and dismounts. A newly attached camera should be found and reported through DeviceInserted without the application having to ask. Mount and dismount reporting should keep working as it does now.

The hidden window in DeviceDetector receives WM_DEVICECHANGE and handles only DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. For those it reads the header at LParam and checks for DBT_DEVTYP_VOLUME. Every other event type returns early. Plugging in a camera that shows up as an ordinary device node, not a volume, is generally signalled with DBT_DEVNODES_CHANGED, which carries no LParam. Right now it is thrown away, so VisionManager never learns that its camera list is stale.

I plan to check for DBT_DEVNODES_CHANGED before the existing early return. It has to come first because that return rejects zero LParam, and this message is normally sent with zero. The detector should only tell its owner that something changed, through a plain DevicesChanged event with no arguments. VisionManager then hooks it to ScanDevices, which should already raise the insert and remove events. I'm not having the detector work out which camera it was, because the broadcast doesn't say, so rescanning is the only reliable response. The drive events stay as they are.

The test should send the volume messages, assert nothing has been inserted yet, then plug a fake camera and send 0x0007 with zero parameters. It should check that the mounted and dismounted drives are unchanged and that exactly one camera, with the expected serial, is reported as inserted.